Production total cost prices come out inflated after this migration. Ingredient costs are counted twice: once inside their owner line's total and once on their own. Each production's TotalCostPrice should equal the sum of its top-level lines only, so stored costs are correct.

The migration first sets each owner ProductionLine's TotalCostPrice from TotalCostBasedOnIngredients, rounding the unit price and then the total, or 0 when QuantityInStockUnit is 0. A second statement then builds a TotalCost CTE that sums TotalCostPrice over every ProductionLine grouped by ProductionId and writes that into the production. Ingredient lines have their own TotalCostPrice, and it is already folded into their owner's total, so this sum double counts them. The fix is to sum only the top-level lines, those with OwnerId null, and to correct the comment to match.

I keep the join-based update instead of recomputing from ingredients, since the owner totals are already correct at that point. One gap remains: a production with no top-level lines gets no row in the CTE, so under the inner join its cost is probably left unchanged. A test should cover a production with an owner line and ingredients and check that the total equals the owner line's cost and not the owner plus the ingredients.